The WMI namespace scan in the trigger editor leaves ManagementClass objects and the instance collections it enumerates undisposed. Over a full recursive scan this holds onto WMI resources longer than needed. Every namespace query should release its WMI handles deterministically once it finishes.

Right now the code builds a ManagementScope for the root path and a ManagementClass over "__namespace", gives it a 3-second timeout, and loops over the ManagementObjectCollection from GetInstances(). Neither the class nor the collection is ever disposed. Both wrap COM/WMI objects, so cleanup waits on finalization. The scan probably walks many namespaces, so undisposed wrappers pile up.

I'll declare both nScope and the collection returned by GetInstances() with using declarations. They then get disposed when the enclosing block exits, including when bwNamespace.CancellationPending is set and the loop body is skipped. A using declaration keeps the nesting flat, whereas a using block would need extra indentation. The ManagementObject items yielded inside the loop are a separate matter, and I still need to check whether that loop body keeps them alive. Disposing the collection after the loop ends is fine because nothing uses it after iteration, but I should confirm nothing later in the block reads from it. A test should check that a scan completes and can be cancelled without errors.